When a tool window is docked as a document in the MDI area, right-clicking its tab shows no docking context menu. Document tabs already get one. Tool windows in that position should get the same menu, so that choosing Dock returns them to their tool container.

At the moment, OnTabControlMenuOpening in TabbedMdiContainer only builds a menu when the tab's content is a DocumentWindow. A tool window placed among the documents through DockAsDocument fails that type check, so the handler returns early and no menu appears. The menu is built by dockSite.CreateDockingMenu(window), and the DockingMenuEventArgs takes the window as well. Both probably accept any DockingWindow. I want to confirm CreateDockingMenu is happy with a tool window before I widen the check. The fix is to relax the pattern to DockingWindow. The menu kind stays DocumentWindowTabContextMenu, because the tab is still a document tab. I could add a separate menu kind for tools, but that would change what handlers see for this tab and doesn't seem necessary.

The test should dock Properties as a document and right-click its tab. It should then click the menu item named "Dock" and assert that the window's state is Docked and its parent container is the Tools container again.